The default backup's entry in the activity log records a 12-hour time with no AM/PM, so a backup run at 14:05 is logged as 02:05. The logged time should be the true time of day, so that log entries are correct and sort in order.

In frmMain, after the default backup succeeds, the code builds an insert into tbl_nhatky. The timestamp comes from DateAndTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET, lowercase hh is the 12-hour hour, and the pattern has no tt designator. Afternoon times therefore reach SQL Server as morning times. That puts the log out of order and makes it wrong. The fix is to use HH, the 24-hour hour. The new backup form names its file with an HH pattern and sets its log date through kn.FortmatNgayMMDDYYHHMMSS. That helper's format string still needs a look to confirm it also uses the 24-hour hour.

I could move this insert onto parameters as frmSaoLuu does. But this fix is only about the hour, so I keep the concatenated string and its existing quote escaping of ts_pathsaoluu. The month/day order stays MM/dd, which the server must read as month-first. A test should run a backup after noon and check that the stored hour is 13 or later.